FixedFlowSelector has no way for calling code to read a selector's three-pipe (3管) flag. Code that needs to tell three-pipe selectors apart has nothing to check. Expose this flag as a read-only value loaded with the selector's other fixed data. When the data has no value, it should read as zero.

Right now FixedFlowSelector loads TypeName, Model, SeriesKey, CoolCapacity, Order and similar columns in its field-reading routine, using the ReadFixedDataString/Integer/Decimal helpers. Each value goes into a protected field with a read-only property. There is nothing for a 3管 flag. I'll add a protected _is3way integer that defaults to 0, expose it through a read-only is3way property, and read it as an integer from the "is3way" column right after SeriesKey. The property name is probably lowercase because callers elsewhere expect that spelling.

I keep it an Integer, not a Boolean, because the column is read with ReadFixedDataInteger. The data this program ships does not fill in the column. So the safe case is a missing or empty value, which has to fall back to 0 and not throw. The other fixed-data classes are getting similar columns at the same time. A test should load a row without is3way and check that is3way is 0. It should also load a row with a value and check that the value comes back unchanged.